When some game categories are hidden in the user's options, the games page opens on the wrong category, or on one the user has hidden. It should fall through to the next visible category (Actions, then Adventure, then Girls), with no page when none is visible.

The fallback chain in Games treats Adventure as Type 6 and Girls as Type 7. If Actions is hidden, myP goes from 5 to 6. If Adventure is hidden, 6 goes to 7. If Girls is hidden, 7 goes to 888, which leaves brWeb without a page. The comment says these numbers must match the click handlers. Judging by the intended order, those handlers probably send Adventure as 7 and Girls as 6, so I still need to confirm that. If they do, hiding Actions opens the Girls list while Adventure is visible. Hiding Adventure does not move off it. Hiding Girls leaves the browser on the hidden Girls page.

I'll keep the same three-step chain and only fix the numbers: Actions 5 goes to Adventure 7, Adventure 7 goes to Girls 6, and Girls 6 goes to 888. I won't renumber the handlers, because the server's GamesList.aspx Type values probably depend on them. A test should cover every visibility combination. The navigated Type should equal the first visible button's handler value, and nothing should be navigated when all three categories are hidden.